Mission scripts test and set the shared game state, Config.Step, using bare numbers such as 1, 2, 5 and 6. Nothing in the code says what those numbers mean, so the checks are hard to read and easy to get wrong. Every mission script should refer to these states by meaningful names.

In DodgeMain, Update counts aicars into Config.currentScore only when Config.Step equals 1. CollisionAi returns early unless Step is 1. The finish routine sets Step to 2 and then calls ShowResultBox. The same literals are spread across many mission scripts, and some of them also use 5, for a state where play is running but not yet ready, and 6, for a failed end. I want named values on Config for the in-game, finished, not-ready and failed states. That gives one source of truth, which bare literals or per-file constants would not.

The replacement has to keep the numbers exactly the same: in-game must still be 1 and finished must still be 2. Otherwise a script I miss, or a saved comparison, would drift out of step. So I'll sweep every script that reads or writes Step, including the OnGUI guards. Behaviour should not change. A quick check is that the Dodge score still counts and the result box still shows once the mission ends.